Several sensor view models share the same routine for reading the hex text boxes on the advanced I2C read and write panels, but each one names its working variables differently. The ALS graph view uses "Index" for the parsed bytes, which reads like an integer position, and "Value" for the text, which is easily confused with the register value. The proximity and ALS AGC views use other names again. I want all of these handlers to use the same clear names for the box text and its parsed bytes, so they can be compared side by side, with no change in behaviour.

In the ALS graph advanced view model, the write handler declares a byte array called Index and a string called Value. It runs the same block four times: once each for the slave address, the command code, and the low and high register value boxes. The block reads the text box into Value. An empty box becomes "60" for the slave address and "00" for the others. A length other than 2 sets ErrorMessageWriteI2C to "Invalid characters". Otherwise the text goes through StringToByteArrayFastest, and Index[0] is stored in the target array. The read handler does the same for the slave address and command code, and it also has a ushort local called RegisterValue.

The names are the problem, not the logic. Index holds parsed bytes, not a position. Value sits next to RegisterValue and the RegisterValue text boxes, so a reader can easily think it means the register contents. The proximity view model calls the same pair slaveAdd_String and slaveAdd_Hex, even when it is parsing the command code, which misleads further. The ALS AGC view model uses temp next to a string it already names TextBoxValue. Three names for one pattern make it slow to check that the handlers really agree.

I am limiting this to a rename across all three files. I want the AGC file's existing string name, plus a matching byte-array name, used in every handler. The repeated validate-and-parse block is an obvious candidate for a shared helper. However, each copy writes to different error label properties and to either ErrorMessageWriteI2C or ErrorMessageReadI2C. StringToByteArrayFastest also reports bad hex through that field rather than through its return value. Pulling all of that into a helper changes how errors flow and would be a larger review. I would rather land a change that makes no behavioural difference first, and consider the helper separately.

The main risk in a rename is binding. Before I choose the names, I need to check that the classes have no field or property already called by the new names, or a local could silently shadow it. The reverse case matters too. If a class has a member named Index or Value, any reference I miss would still compile and quietly point at that member instead of failing. I also need to look at the rest of the read handler after the command code section, because the register value part may still use the old locals. Every use inside each method scope has to move together.

In the write handler, the low-byte box must keep going to index 0 and the high-byte box to index 1, matching the existing comment about ResetSensor order. The ordering of the "Invalid characters" check after the parse call must also stay as it is. In the proximity file, the comments about length 2 and about error reporting through the field should survive unchanged next to the renamed variables.

Tests should fix the behaviour so the rename provably changes nothing. An empty slave address box should produce "60" and an empty command code box "00", both in the box and in the sent data. A one- or three-character entry should give "Invalid characters" without calling the parser. A non-hex two-character entry should set the error label. A valid pair should place the low-byte box in position 0 and the high-byte box in position 1. These checks should run against the ALS, proximity and AGC handlers.